The word-wrapping helpers damage the text they wrap. When a long word is broken on slashes, every separator comes back as a backslash, so a path or URL written with forward slashes changes. A word with no dots or slashes loses its last character. On the dot path, the room left on a line is overcounted, so lines can run past the limit. With a line limit of one, the result is wrong because there is no line left for the marker. Wrapped output should keep the input's characters and separators, stay within the length limit, and handle a one-line limit properly.

The long-word splitter has three paths. If the word has more dots than slashes and enough of them, it writes each dot-separated piece followed by a '.'. If slashes win, it writes each piece followed by a hard-coded backslash. Otherwise it hands the whole word to SimpleRemainFiller. After any of these, it removes the last character of RetLines. On the dot and slash paths that character is the extra trailing separator. On the plain path there is no separator, so it cuts off a real character of the filled word. The existing comment says so outright. The line-limited variant built on SimpleRemainFillerWithLineLimit has the same plain-path problem.

The separator problem comes from the literal backslash in the format string. Whatever split the word, the output always uses '\'. I don't want to change the split. Instead, I track a running position into the original word. For each piece, the separator is the character at pos plus the piece's length, and pos then moves past the piece and one separator. When that index reaches the end of the word, I fall back to '\\'. That only happens on the last piece, and its trailing separator is removed afterwards anyway. This depends on the split producing exactly one separator character between pieces and keeping empty entries. If it used RemoveEmptyEntries, doubled slashes would make pos drift. I still need to check how the slashes array is built before I rely on this. I apply the same tracking in both the unlimited and the line-limited slash loops.

For the plain path, the simplest correct fix is to return the filler's result directly instead of appending it and then trimming. Making the trim conditional would spread path-specific bookkeeping across the tail of the method. Returning early keeps the trailing Remove strictly tied to the dot and slash paths, and I update the comment to say so. The same early return goes into the line-limited version. Its trailing comment about trimming _endWord to "..." then only applies to the separator paths.

The space accounting is a separate miscount. On the dot path in the unlimited version, each full piece appends the piece plus '.', but remainSpace only goes down by dot.Length. I subtract dot.Length + 1, and I do the same for slashes in the unlimited version, since one separator character is written either way. Later "fits" checks then compare against the space that is actually left.

For maxLine == 1, the line-limited wrapper assumes a marker line can follow the content, and with one line there is none. Rather than add a special case deep in the loop, I reuse the existing behaviour. I wrap to two lines and then join the first line and the marker line by removing the first '\n', trimming a trailing '\r' so a CRLF doesn't leave a stray carriage return. If the two-line result has no newline, I return it unchanged. The maxLength == 1 case is still routed to WrapToSingleCharacterWithLineLimit before this point.

Tests should check several things. A path with forward slashes wraps and keeps '/', a backslash path keeps '\', and a mixed path keeps each separator where it was. A long word with no dots or slashes comes back with no character lost. A dotted word wrapped at a tight width never produces a line longer than maxLength. A one-line limit returns a single line with the marker appended to that line. The null returns for invalid arguments and for empty text should still hold.